The ad-site payload type and its site-name constants are misspelled ("Adsit" for "AdSite"), as is the Android helper class ("Moble" for "Mobile"). These names are used across every ad-using view. Fix the spellings so the ad code reads correctly and can be searched reliably, with no change in behaviour.

Today OffLineUI's three ad callbacks, AdMoiveEndCallBack, AdRequestCallBack and AdCloseCallBack, each take the string payload and deserialize it with JsonUtility.FromJson<AdsitData>. Only then do they check adSite against "DoubleOffline". The misspelled type is shared with MainView, InfiniteResultView, DoubleCoinView, ReliveView, ResultView and Singleton, so it has to be renamed everywhere at once or the build breaks. I'm keeping the fix to a pure rename. OffLineUI only changes the type name in its declarations and generic arguments. The adSite and adReqTime field names stay as they are, because JsonUtility matches fields by name and renaming them would stop payloads from the native side from deserializing. I'm leaving the "Moive" callback names and the string literals alone too.

Other places need the same treatment. The constants class used in Singleton becomes AdSite. AndroidMoble and its m_AndroidMoble accessor become AndroidMobile. The GameObject that accessor creates gets the new name as well. Callers of m_AndroidMoble elsewhere probably need updating too. No behaviour test is needed. A clean compile plus checking that the DoubleOffline reward and button state still respond to ad events is enough.